The client class for the Sogexpert API names four of its methods as if they were asynchronous: GetUserInfoAsync, getListDossierAsync, getListAgenceAsync and getListOperateurAsync. They are all synchronous and return a JObject or JArray directly. One doc comment even has to warn "despite the name this call is synchronous." The misleading suffix makes callers expect a Task they can await. The methods should be renamed so their names match their blocking behaviour. The form code and the tests that call them should be updated too, with no change in behaviour.

Today GetUserInfoAsync, getListDossierAsync, getListAgenceAsync and getListOperateurAsync each check whether their token is non-empty. Each returns a plain JObject or JArray, not a Task. The summary on GetUserInfoAsync admits it is synchronous despite its name, and the one on getListDossierAsync starts with "Synchronous;" for the same reason. The Async suffix is simply wrong, and the doc comments have been working around it.

I could make the methods truly asynchronous by returning Task and awaiting the HTTP calls. But that would ripple into the form, which fills comboBoxAgence, comboBoxOperateur and listBoxDossiers inline after the user token is obtained, and into every test. That is a behaviour change, not a naming fix. So I will drop the suffix and keep the existing casing of each name, giving GetUserInfo, getListDossier, getListAgence and getListOperateur. Normalising the casing would be a separate concern. Once the names are honest, I can shorten the two doc comments: the empty-token note stays, and the JSON-array-must-parse note stays. The comment that getListAgence uses the API token, not a user token, is still accurate and stays as it is. Other callers across the project, beyond the form and the tests, probably exist, and I still need to search for them before renaming.

The rename touches the form's login handler and four test methods. The tests should keep pinning the same behaviour under the new names. The user's "nom" is "Dupont". The dossier references come back in order, "LYO-2026-001" then "LYO-2026-002". Company "1002" returns only "Agence de Nantes". Company "1001" returns the operators "Luc Bernard" and "Sophie Petit". An empty token yields an empty result from all four methods without making a request.